The Getrak-to-base migration crashes on ordinary data. A chip phone number that shrinks to a single character after punctuation is stripped throws, and numbers written with spaces, like "(11) 98765-4321", keep the space in the line. Building the customer list throws when there are no customers or when a legacy customer code is not an integer. Working out a tracker's version prefix throws when the ID has no numeric tail, and an all-numeric ID gets a bogus one-character version. The export should finish on this data and give empty values instead of failing.

Today the chip mapping strips "(", ")" and "-" from `equipamento.Chip.Celular`. If anything is left, it takes `Substring(0, 2)` as DDD and `Substring(2)` as LINHA. The check is `Length > 0`, so a one-character remainder passes the guard and both substrings throw. Spaces are never removed, so "(11) 98765-4321" gives LINHA " 987654321" with a leading space. I also want to strip spaces and raise the guard to `Length > 1`. Then one character gives empty DDD and LINHA, two characters give a DDD and an empty LINHA, and a normal number splits cleanly.

Sub-customer codes continue from `retorno.Clientes.Max(x => int.Parse(x.COD_PESSOA_LEGADO))`. `Max` throws on an empty list, and `int.Parse` throws on any code that is not an int. I could filter the codes first, but the simplest fix is to map each code through `int.TryParse` with 0 as the fallback, then use `DefaultIfEmpty().Max()`. That way no customers means a base of 0. The application service builds the same base in its Pessoas case, so it needs the identical expression, or the two paths will number sub-customers differently.

One thing worth a look: the Pessoas query is changing so contract codes become '1000' plus the company ID plus a ten-digit contract ID. Those are longer than an int holds, so `TryParse` fails on them and they count as 0. The base then probably comes only from the shorter codes. I'll flag that rather than treat it as settled.

`ObterIdVersao` looks for the shortest prefix whose remainder parses as a long. It starts at index 1 and loops while `id` is empty. An ID with no numeric tail walks past the end, and `Substring` throws. An empty ID throws on the first `Substring(1)`. An all-numeric ID like "00123" returns "0", because index 0 is never tried. I'll start at index 0 and use null as "not found". That way an empty prefix is a real answer that ends the loop. I'll also bound the loop by `index < IdRasterador.Length` and return `string.Empty` when nothing matches. With this, "AB00123" still gives "AB", "00123" gives "", and both "ABC" and "" give "" without throwing. A null ID would still throw on `.Length`. I'm not changing that here.

Tests should pin down the following. "(11) 98765-4321" splits into DDD "11" and LINHA "987654321". A single digit gives empty DDD and LINHA, and exactly two digits give DDD "11" with LINHA "". An empty customer list and a non-numeric code both produce base 0 with no exception, and mixed numeric codes still pick the maximum. `ObterIdVersao` should cover "AB00123", "00123", "ABC" and the empty string.